In the bullet script, several local variables have single-letter or unclear names: `a` in the layer check, `p` for the capped hit percent in the hit loop, and `p`/`p0` in the action-preset routine. In that last spot, `p` is the running penetration budget and `p0` is the capped hit percent. Reusing `p` for two different meanings across methods makes the penetration math hard to follow and easy to get wrong when someone edits it. Please give these locals descriptive names so the intent reads directly from the code. Behaviour must stay exactly the same.

The bullet logic uses terse locals in three places. `DestroyerCheck` masks `destroyLayer` against `1 << layer` into `a` and returns whether it is nonzero. The hit loop caps `hitPercent` at 1 into `p` and subtracts `1 - p + 0.1f` from `gunData.bulletPenetrate`. The action-preset routine copies `gunData.bulletPenetrate` into `p`, returns early when `p <= 0`, and decrements `p` by `1 - p0 + 0.1f`, where `p0` is again the capped `hitPercent`. So the letter `p` means "capped hit percent" in one method and "remaining penetration" in another. That mismatch makes the arithmetic hard to check against the comments.

I'm renaming only, with no behaviour change. `a` becomes `layerBit`. Both capped-percent locals become `cappedPercent`, so the same concept has the same name in both methods. The penetration copy becomes `penetrate`, mirroring the `bulletPenetrate` field it comes from. I considered a shared helper for the penetration cost, since the expression appears twice, but that changes structure and goes beyond a readability cleanup. I'm also leaving the `== 0 ? false : true` form and the existing `runningmMagnitude` spelling alone, to keep this strictly about local names.

The edge cases I need to watch are scoping and shadowing. Each new name is declared in a scope where no other local of that name exists, so nothing shadows or collides. `cappedPercent` sits in two separate methods. All uses of the old names in the affected blocks have to be updated together, especially the early return on `penetrate <= 0`. Existing tests around penetration and layer destruction should pass unchanged. A quick check that one hit at `hitPercent` 0.3 still reduces penetration by 0.8 is enough to confirm nothing shifted.